The local that holds the map size bar's position is named iSizeUnderlineWidth, but it holds a horizontal start coordinate: the name image's X plus half the image's width, minus 25. It is used as the X of the 50-pixel-wide rectangles for both the underlay and the bar. The misleading name makes the size-bar layout hard to read and invites mistakes, such as treating it as a width. I want the variable named for what it holds, with no change in behaviour.

In the map-layout code, the comment above the variable already says the size bar is 50 pixels wide and centred under the name image. The value is computed as l.MapNamePoint.X + l.MapTextNode.Picture.Width / 2 - 25, so it is the left edge of the bar. The width is the literal 50 passed to each Rectangle. Yet the local is called iSizeUnderlineWidth, and that name contradicts both the comment and how the value is used. It is passed as the first Rectangle argument for both MapSizeUnderNode and MapSizeNode, which is the X position.

The fix is a plain rename to iSizeUnderlineX at the declaration, at the assignment inside the Picture null check, and at both Rectangle constructions. I am not pulling the 50 and 25 into named constants or reworking the centring now. That would widen the change past a naming fix and needs its own review. The local is declared inside this block, so a rename here should not touch other code. I would still search the file for any other use of the old name to be sure.

Behaviour stays the same. The default of 0 when Picture is null remains, and both node creations are still guarded by Picture != null. The Y coordinate and the 50×3 size are unchanged. No new test is needed. The existing map rendering should simply look the same, with the size bar and its underlay still centred under the location names.